Checking whether a tip rack is mapped to a socket gives false whenever the stored tip rack ID or socket name is not all uppercase. The rack lookup itself ignores case, so this check should also match regardless of letter case.

The method first finds the TipRack by comparing TipRackId.ToUpperInvariant() against the uppercased tipRackId, so the rack is found whatever its case. It then walks SocketTipRackMappingList and compares m.TipRack.TipRackId and m.Socket.Name against uppercased inputs without uppercasing the stored values. Any rack ID or socket name stored with lowercase letters can never match, so the method reports no mapping even when one exists. The two steps are inconsistent.

I'll normalize both sides with ToUpperInvariant, the same way the rack lookup already does. I could use string.Equals with OrdinalIgnoreCase, but matching the existing style keeps it uniform. The filter runs in memory over the loaded collection, so there is no query-translation concern. A null TipRackId or Socket.Name on a mapping would now throw; that probably can't happen, but it's worth checking. A test should store a mixed-case rack ID and socket name, query with other casings, and expect true.